The dialog should let the user choose a level from a list of the project's levels. The list should run from the lowest level to the highest, so it reads like the building. When the dialog opens, the current reference level should already be selected, so the user can see which level is in use before changing it.

The view model already reads values through PropertyValue and SetPropertyValue. I expect a "levelList" collection of SimpleItemVM and a "selectedLevel" string to be registered, but I still need to confirm both names exist. I will add a routine that clears that collection and fills it again. It takes the Document from m_dialogData.selectedCurveType.curveType, so a curve type must be selected before it runs. It collects every Level with a FilteredElementCollector. I sort by Elevation rather than keep the collector's order, because that order probably follows element ids, which means nothing to the user. Each item stores the name and the id value from ElemId.GetValue. The level whose id equals CRevReferenceLevelData.m_referenceLevelId sets selectedLevel by name.

Some edge cases need care. Clearing first means calling the routine twice adds no duplicate levels. If no level matches the reference id, selectedLevel stays as it was. Levels at equal elevation may come out in either order, because List.Sort is not stable. Selecting by name is a problem if two levels share a name, so I need to check that names are unique. The routine also still has to be called where the dialog is set up, probably next to setLevelElevationOffset. A test should check three things: levels come back in ascending elevation, the reference level is the one selected, and a second call gives the same list.